Clearing reaction mappings in the editor drops the molecule's sketch-feature and config-label data sgroups from the result, because they are stripped before the molfile is serialized. The molfile sent for unmapping should keep these features, so users do not lose them.

Right now the unmap action removes the temporary sketch-feature data sgroup and the config-label data sgroups from Editor.Molecule first. After that it reads Editor.MolfileString and passes it to CaldaDexAPIIO.ClearReactionMapping. The molfile is built after the removal, so it no longer carries those features, and the molecule read back from molstring comes back without them. The comment above the block even says the features are removed before clearing, which is the opposite of what should happen.

The fix is to capture Editor.MolfileString into a local before the two Remove calls, then pass that local to ClearReactionMapping. I keep the removals where they are, because the rest of the method probably relies on the live molecule being cleaned, and that part I still need to check. The comment needs rewording to match. The existing note says a failure leaves the molecule, undo history and view unchanged. Since the removals still run before the call, I should check whether that note holds on the failure path.

A test should unmap a reaction that has sketch features and config labels and check two things: the mappings are gone, and the features survive in the resulting molecule.